GetUnmappedTags takes an event id argument but ignores it, always querying for App.EventId instead. Callers asking for another event's unmapped tags silently get the current event's tags. The method should honor the event id it is given.

Right now GetUnmappedTags(string inEventId) builds a GetUnmappedTagsRequest and sets request.eventId from App.EventId. The parameter is never read, so the signature promises something the body does not do. The comment inside the method even states that the id comes from App.EventId. The header comment says every request takes its event id from App.EventId. Any caller passing a different event gets the wrong list, and nothing tells it so.

The fix is to assign inEventId to request.eventId. I could instead drop the parameter and keep reading App.EventId, as GetTagDetail and the search call do. But callers already pass an id, so removing it would break them and hide their intent. I also have to update the inline comment and the header comment so they say this call uses the id it is given. Call sites probably pass App.EventId today, so their behavior stays the same, though that still needs a look. A null or empty id goes straight to the service unchecked, as before. A test should pass an id that differs from App.EventId and check that the request sent to tagsPortClient carries the passed id.